The native banner's Update calls showNBanner every frame. So while an ad is held, the image is reassigned and onShown is reported again on every frame. Each native ad should be shown, and its impression reported, exactly once, so that impression counts stay correct.

Right now Update in TapsellNBanner calls showNBanner unconditionally. Once nativeAd is filled, every frame reassigns the banner image and reports onShown again, which inflates impressions. The cause is that nothing remembers whether the current ad was already displayed. I'll track the last ad shown in a field of type TapsellNativeBannerAd and call showNBanner only when nativeAd differs from it, then record it. Comparing references rather than using a simple boolean means a newly loaded ad still gets shown and reported once, with no extra reset logic. One point still needs a look: when nativeAd is null at the start, the field is also null, so nothing runs until an ad arrives. TapsellNBanner2 has the same per-frame pattern with nativeAd2 and needs the identical fix.

The existing test only checked that shownCount grows after a frame, and that passes under the bug. It should instead assert that after an extra UnityHost.Frame, shownCount equals exactly 1 for both nativeAd and nativeAd2.